Triggering an effect from Lua by passing an FXController does not play it. The key sent to the effect manager always comes out as "efx_null", so the pool never finds the effect. The call should queue the effect under the controller's own name, which is what the pool matches on.

Right now the handler gets the FXController from stack slot 1 with get_net_object. Inside the null check it then calls get_lua_string on that same slot 1, with "efx_null" as the default. Slot 1 holds userdata, not a string, so the default is what comes back. addToExcuteList therefore always gets "efx_null" along with the position and angle read from slots 2 and 3. The existing comment already says this happens. The fix is to take the key from the controller we already have, fxc.name, since that is the name the effect pool matches.

I could read a string from another slot instead, but slots 2 and 3 are the vectors, and that would change the Lua calling convention. Using the name keeps the current signature. When fxc is null the block is skipped as it is now. A test should pass a named FXController and check that addToExcuteList gets that name, not "efx_null".